In the thinning treatment dialogs, the grids that validate numeric input attach a key-press handler to the editing TextBox every time a cell enters edit mode. The DataGridView reuses that TextBox, so handlers pile up, and each keystroke runs the filter once per past edit. The custom two-row header painting also creates GDI brushes and string formats on every paint without releasing them. Editing and repainting should stay consistent and not leak resources over a long session.

The grid's EditingControlShowing handler takes e.Control as a TextBox and adds tx_KeyPress to its KeyPress event. DataGridView usually hands back the same TextBox instance for every edit, so every cell edit adds another subscription. The filter then runs once per accumulated subscription on every key press. If tx_KeyPress only sets e.Handled, the repeats are mostly harmless, but it is still wasteful and fragile. The simplest fix is to unsubscribe tx_KeyPress right before subscribing it. Removing a handler that isn't attached does nothing, so the first edit is fine. I could instead track which controls already have the handler, but that adds state for no benefit. The two sibling dialogs have the same pattern and need the same line. The cast can still give null if some column uses a non-TextBox editor. That risk is already there today and I'm not changing it here.

In the header paint code, a new SolidBrush for the back color, another for the fore color, and a StringFormat are created per top header on every paint and never disposed. I'll wrap all three in using blocks so they are released at the end of each header's drawing. The colors, font, alignment and rectangle stay as they are. A test should open a cell for editing several times, press a key, and confirm tx_KeyPress runs exactly once.